On the customers screen, exporting to a path that can't be written currently throws out of the export handler instead of telling the user, and reloading the customer list ignores a search still typed in the box. Export failures should be reported and the screen should stay open, and a reload should keep the current search applied.

Right now the export click builds the CSV and calls File.WriteAllText on the chosen path with nothing around it. If that path is read-only, missing or otherwise unwritable, the exception escapes the handler, and the user never sees a message. I'll wrap only the write in a try/catch, show an "Export Failed" error box with the exception's message, and return, so that "Export Completed" is only shown on success. I'm catching Exception broadly because the write can fail in several ways, and all of them just need to be reported.

Separately, the load path swaps _allCustomers into the binding source, and anything still in txtSearch is then ignored until the user types again. Calling TxtSearch_TextChanged with txtSearch right after binding reapplies the filter, so I don't need a second copy of the filtering logic. A test should export to an unwritable path such as /proc/customers.csv after a search, then check that the only box shown is titled "Export Failed" and that the form is still visible.